The project no longer builds cleanly, or is at risk of binding to the wrong thing. Inside the `ServicoComunicadorWeb` namespaces, plain references to `Servico.DadosAplicacao` probably no longer reach the application-wide settings class. This affects flags such as `ibAtualizandoDB`, `ibMigrandoDB`, `ibIxteBex`, `ibEscritorio` and the connection string. The same happens elsewhere with `DadosProxy` and with a few stale `using` directives.

These references should resolve unambiguously to the shared application data, so the service compiles. The pause, resume, migration and autoupdate handling must behave exactly as before.

This thread's `processoThread` reads `Servico.DadosAplicacao.isConexao` to set up its connection. In the switch over `loDadosParadaProcesso.acaoProcesso` it sets flags on the same class:
- `ibAtualizandoDB` is set to true for actions 1 and 2 and to false for action 3.
- `ibMigrandoDB` is set to true for action 5.

It also checks `ibIxteBex` before starting the autoupdate thread. `iniciarThreadAutoUpdate` branches on `ibEscritorio`, and the reconnection loop clears `ibMigrandoDB` before calling `ControleThreadsCW.iniciarProcesso(true)`. All of these spell the class as `Servico.DadosAplicacao`. The intent is plainly the top-level `Servico` namespace.

The problem is C# name lookup. Inside `namespace ServicoComunicadorWeb.Threads`, the simple name `Servico` is searched in `ServicoComunicadorWeb.Threads`, then in `ServicoComunicadorWeb`, and only then at the global level. If anything called `Servico` exists in one of the enclosing namespaces, it shadows the global one. That could be a namespace or a type, and probably something was introduced or exposed alongside the other files changing here. Once shadowed, `Servico.DadosAplicacao` either fails to compile or points somewhere unintended.

Other files show the same pattern. The `setDadosProxy` file now needs `Internet.DadosProxy` instead of bare `DadosProxy`. Several `WebServiceFederal` files carry `using` directives for `ServicoComunicadorWeb.Boxe`, `ServicoComunicadorWeb.ConversorXML` and `SevicosWebDfeSoap` that no longer seem to be needed.

I want the smallest change that removes the ambiguity for good, so I'll write `global::Servico.DadosAplicacao` at every use. I considered two alternatives:
- A file-level `using` alias for `DadosAplicacao`. It would work, but it has to be added per file and still depends on a readable alias name.
- Renaming whichever `Servico` now collides. That touches far more code and other projects' expectations.

The `global::` qualifier states the intent explicitly, is immune to future additions in the enclosing namespaces, and doesn't change any values read or written. Every flag assignment keeps the same true/false value in the same branch.

I need to apply this consistently in this thread class and in every other file under `ServicoComunicadorWeb` that refers to `Servico.DadosAplicacao`; missing one leaves a compile error or a silent mis-binding. In the same pass I'll qualify `DadosProxy` through `Internet` and drop the unused `using` lines in the `WebServiceFederal` files. Other relative references here still deserve a glance to confirm nothing else became ambiguous, such as `AutoUpdate.ThreadAUEscritorio`, `AutoUpdate.ThreadAUCliente` if present, and `ControleThreadsCW`.

Verification is mainly that the solution compiles with no ambiguity errors. Beyond that, a test should confirm the pause/resume protocol still drives the shared state:
- Action 1 sets `global::Servico.DadosAplicacao.ibAtualizandoDB` to true and interrupts processing.
- Action 3 sets it back to false.
- Action 5 sets `ibMigrandoDB` to true.
- The reconnection path clears `ibMigrandoDB`.

It should also check that `ibEscritorio` still selects the office-side autoupdate thread.